Several identifiers in the motion-handling code are misspelled or unclear. One example is the constructor parameter `nNewMoionStepSize` in MotionDataArray and MotionDataFile. They make the code harder to read and search. The names should be spelled correctly and say what they mean, with no change in behaviour.

The MotionDataArray constructor takes `nIronActMax` and a step-size array named `nNewMoionStepSize`, and that name has a typo. For each slot it copies the size only when the array is long enough, so any missing slot keeps a step size of zero. The MotionDataFile constructors use the same misspelled parameter. Nothing is broken at runtime. The typo just makes searches for "MotionStepSize" miss this parameter and looks careless next to the correctly spelled fields. I am renaming it to `nNewMotionStepSize` in every constructor that has it, and I am leaving the length check and the copy loop as they are.

Since this is a naming cleanup, I am fixing other unclear names elsewhere in the same pass. These include `m_strIdx`, `backGroundMotionSTXx`, `m_MotionNameRRx` and `BitArray`, which names a flag field and is easy to confuse with the collections type. I need to update every reference, including comments that mention the old names, such as the one saying the offset rule must match. Callers pass these arguments by position, so they probably need no edits. I should still check for named-argument uses. Existing tests should pass without changes. A useful check is that a short size array still leaves the trailing slots at zero.